IntValue throws when it is handed text that is not a number, such as the empty price label that the market views show when an item has no price. Such text should count as 0, the same as null. Numeric text like "5010", numbers and enum values should keep converting as they do now.

IntValue currently hands everything to Convert.ToInt32. That works for boxed numbers, for enums and for numeric strings. An empty or non-numeric string makes it throw, though. The market views treat an empty price label as "no price", so any caller reading such a label fails instead of getting 0. I'll catch strings first and parse them with double.TryParse, using NumberStyles.Float and the invariant culture, so the result doesn't depend on the machine's locale. A parsed value goes through Convert.ToInt32 on the double, which keeps the documented rounding behaviour, so 4.99 * 100 still gives 499. Anything that doesn't parse gives 0. I'm parsing as double rather than int.TryParse so that fractional text still rounds and isn't rejected.

Edge cases: "", whitespace and labels like "free" should all return 0. Text with a thousands separator will also return 0 under Float, which is probably acceptable. Huge values still overflow on conversion. A test should pin down that "" gives 0, "5010" gives 5010, and fractional text rounds rather than being cut off. The market purchase flow is probably also worth a look with an unpriced item.